Inside the Dynamics.AX.Application.Forms namespace, some form code calls application tables and classes by their bare names, such as RALRANORBonusParameters and RALRANORImportPromotionDefaultQsOverriddenScores. These names can be ambiguous or resolve to the wrong type when a nested form member has the same name. The references should bind explicitly to the application-level types so the forms compile and behave predictably.

This form's code lives in Dynamics.AX.Application.Forms. It refers to RALRANORImportPromotionDefaultQsOverriddenScores.getOverridentScoreCount and RALRANORBonusParameters.find by simple name. C# resolves a simple name against the local scopes first, then the enclosing class members, and only then the outer namespaces. A form often has a data source or member with the same name as a table, and in that case the simple name binds to the wrong symbol. That can cause a compile error or, worse, a silent wrong call. Qualifying the name with global::Dynamics.AX.Application leaves no ambiguity. A using alias would be another way, but the global qualification is easier to apply the same way across many files.

The other forms that change along with this one need the same treatment. That covers field declarations, constructor calls, static finders and constants such as __k_Comments_ID. Behaviour should not change. The caption strfmt should still show the count for the header's RecId, and the parameters should still load once in init. A build check and a quick test that opens the form are probably enough to confirm this.